The main form has no way to reach the activity (event) window. Players need a button on the main screen that opens it, the same way Task, Shop and System already open their own forms. Without it, the activity content exists but cannot be reached.

CMainForm wires each main-menu button by name through LinkBtn to a private handler. Btn_Task, Btn_Shop and Btn_System each map to a one-line OnClick method that calls TriggerAppear on the matching UIHandle form. Nothing is bound to an activity button, so even if the prefab carries one, clicking it does nothing. UIHandle has no accessor for the activity form yet either. It needs a lazily fetched UI_ActivityForm, using GetForm with a static backing field like the other forms.

I'll follow the existing pattern rather than add a special case. That means one LinkBtn("Btn_Activity", ...) next to the other menu buttons and an OnClickActivity handler beside OnClickSystem. The prefab probably needs a Btn_Activity object, and the activity form class must exist; both are worth checking. A test should click the main-menu activity button and check that the activity form becomes visible.